The guild tests cover existing setups but never start from scratch. Nothing checks that a role registered from the login screen, named, and taken through the guild button to join Dawn then gets the expected day's state. That state is three donations left, an activity box that pays 200 coins when claimed, and a worship list showing two uses left today. A fresh role is the common real path, so it should be tested end to end.

The test class already has helpers in use, such as `Text`, which reads a UILabel's text by object path, and probably `Tile` and the `MAIN` prefix, which the other guild tests rely on. Those tests seem to begin from a role that is already prepared. None of them goes through the login flow. I'm adding a reusable internal static `NewRole` that does it. It starts `LoginScreen`, registers "abcdef" via `LoginTests.Register`, presses StartBtn, and enters "Newbie" into ProfileCreatePanel's NameInput before creating. It then clicks the main scene's guild button, 10026, and waits with `World.FramesUntil` until the join panel lists Dusk. Making it internal means other test classes can reuse it later.

The new fact then picks Dawn and applies. It waits until function 11 appears under `MAIN` and opens tile 1, where the donate count should read "3". Before clicking the activity box button it records the coin balance from `KnapsackManager`, then waits until the balance is exactly 200 higher. Comparing against the recorded value keeps the check independent of the starting balance. Last it opens tile 4, waits for the worship item to show, and checks that the label reads "Left today: 2". Only some UI transitions use a `FramesUntil` wait, because panels load asynchronously and an immediate `Find` could return null. No production code changes.